Purchases from excluded subjects (DTE type 14, factura de sujeto excluido) are not turned into rows of the purchases-from-excluded-subjects annex CSV, so that annex has to be filled by hand. The type 14 processing is wanted. Its name, date and amount formatting must match the other annexes exactly so that the files import consistently.

Dte03Processor already holds the text rules that every annex row depends on. SanitizarNombre strips semicolons, quotes and line breaks from names. FormatDecimal writes two decimals with InvariantCulture, so the separator is always a dot. ParseFecha turns "yyyy-MM-dd" into dd/mm/yyyy. All three are private, so the new type 14 processor cannot call them. I could copy them into that processor, or pull them into a separate shared helper class. Copying risks the two annexes drifting apart. The smallest step is to widen these three methods from private to internal, which keeps them inside the assembly and lets Dte14Processor call them through Dte03Processor. A shared helper class could come later.

Nothing else in Dte03Processor changes. I still need to check whether the test project can see internal members, for example through InternalsVisibleTo. A test should check a type 14 row end to end. Its name is sanitized, the fecEmi "2026-03-05" becomes 05/03/2026, the amounts come out as "80.00" style, and a DUI with dashes loses them.